The blind-date event's participant branch shows the wrong text. It pulls the "BlindNoPart" message, so a tribe whose cohort takes part sees the non-participation wording in the popup. The comment on the count update also wrongly calls it a sex swap. The popup should show the participant text, and the comments should say what the code really does.

In the else branch, which is the branch where the cohort takes part, the popup text comes from formatting conf_mgr.ShowInfos["BlindNoPart"] with member.MaleCount and member.FemaleCount. The comment even says this branch reuses the no-participant text, but that is only copy-paste reasoning, and it makes the participating player read the wrong message. I will switch the key to "BlindPart" and keep the argument order of male count then female count. I still need to check that the config defines "BlindPart" and that its slots follow that order, because a missing key will throw when the popup is built.

The comment above member.UpdCount(member.FemaleCount, member.MaleCount) describes a swap, but UpdCount takes deltas. With 3 male and 5 female, adding (5, 3) gives 8 and 8, which is each member bringing in a partner of the opposite sex. I will fix only the comment and leave the logic alone. A test should check the popup text for the participant branch and that 3 male and 5 female end at 8 and 8.